The sign endpoint behaves differently depending on delivery mode, and in two ways it wastes the user's effort. With webhook delivery, a "xades-detached" request that lacks documentUri is not rejected, while sync delivery rejects it. Also with webhook delivery, if the webhook queue is unavailable the user is still asked to sign, approves, and then the signature is discarded with a 503. Requests that cannot succeed should be refused before the user is prompted, and the documentUri requirement should be the same for both delivery modes.

Right now the documentUri check for "xades-detached" sits inside HandleSyncDeliveryAsync, so only sync requests get the missing_document_uri 400. The main action checks the delivery parameter and sends "webhook" requests to HandleWebhookDeliveryAsync, which never looks at documentUri. In that webhook handler, the `_webhookQueue is null` check runs after RequestUserSignedBlobAsync has returned and intent.Approved has been checked. That means the user sees the prompt, signs, and then gets a 503 webhook_queue_unavailable, and the signed blob is thrown away. Both issues come from where the checks are placed, not from what they test.

My fix is to move the documentUri check into the shared action, after the base64 validation and before the delivery branch. The sync path gets the same behaviour as before, and the webhook path gets it too. I'll keep the format normalisation the same (null-coalesce, Trim, ToLowerInvariant) and keep the error code and the Turkish message unchanged so clients see the same body. I could instead copy the check into the webhook handler, but two copies would drift apart again. The queue check moves in front of RequestUserSignedBlobAsync in the webhook handler, after discovery. That keeps a discovery failure reported as a 502 first, which seems right. I'll leave it in the webhook handler because only that path needs the queue.

One consequence: a webhook request with a missing documentUri now gets a 400 before discovery runs, so that error takes priority over any discovery error. Tests should cover four cases. A webhook xades-detached request without documentUri returns 400 missing_document_uri. The same request with sync still returns that 400. With a null queue, webhook delivery returns 503 without the user-prompt path ever being invoked. Non-detached formats are not affected by the documentUri check.